The test for reading a multi-table DataSet through the serializer data reader builds its two tables with a generated loop. The setup is harder to read than the behaviour it checks. It should be a small, obvious two-table fixture with the same coverage.

Right now the setup loops over start values 1 and 100. It names each table "T" plus the start and adds three consecutive ints per table, so the expected sequence 1, 2, 3, "|", 100, 101, 102, "|" has to be worked out from the loop bounds. The reader is constructed over a PrmDataSetSerializer with UseBusinessObjects off. The do/while collects column 0 of each row and appends "|" after every result set, including the last, because the marker is added before NextResult is checked. I want the fixture to say plainly what it contains. I'll declare two tables, "A" and "B", each with an int column "V". One short loop will add v to the first table and v*100 to the second for v in 1 and 2.

The table names probably don't matter to the reader, only their order does, so short names are fine. Two rows per table are enough to show that rows within a set stay in order and that the reader moves to the second table only after the first is exhausted. The expected list becomes 1, 2, "|", 100, 200, "|". Keeping the trailing separator still pins that NextResult reports no more sets after the second table. The reading loop and the reader construction stay unchanged.